Menu input code calls InputDeviceManager.Input with bare button indices (0, 1, 2, 3). Nobody can tell which menu action each index means, and the indices are repeated across several UI classes. Each call site should say which menu action it wants, such as up, down, back or select. The runtime behaviour must not change.

In AchievementUi, the scroll logic checks GetButton(3) to step down and GetButton(2) to step up. The _movingDown and _movingUp flags keep a held button to one row per finished scroll. The numbers say nothing about intent. The same pattern appears in OptionsMenu, which uses GetButtonDown(0) for closing a submenu, and in SkipUi and the local-play waiting UI, which each define their own private constant set to 1. I am putting named menu constants on InputDeviceManager and using them in every caller. The other option is a separate private constant in each class, like SKIP_BUTTON and START_BUTTON. That still scatters the mapping, so I keep those local names but point them at the shared values.

The shared constants must hold the same values: MENU_DOWN = 3, MENU_UP = 2, MENU_BACK = 0 and MENU_SELECT = 1. That way the scroll bounds and the index check against _achievements.Length - 4 behave the same as before. The remaining files that pass literal indices probably still need a look. A simple test should assert each constant's value so that a later renumbering does not silently remap the menus.